When a calculation item is deleted from the DISBS grid, its comments are removed by row IDs taken from every selected cell at that moment. The result is duplicate IDs, and rows that were never gathered get included. Comment deletion should target exactly the row being processed.

Right now each tag entry is handled inside a loop over TI. The comment-row IDs, though, come from walking dgvDISBS.SelectedCells and reading each owning row's Tag as a Row. A row with several selected cells adds its CalculationItem more than once. The grid also gets refreshed partway through, so the selection this loop reads may no longer match the rows gathered earlier for this tag.

The fix is to take the ID straight from TI.Value when it is not null, since that row was already collected for this tag. I considered deduplicating the SelectedCells result instead, but that would still rely on the selection surviving the refresh. A row without a CalculationItem still yields 0 through GetValueOrDefault, and that 0 is still passed on to the comment delete. I leave that as it is and keep the comment noting it. The sibling control under RenveFen.UserControls has the same loop, where it reads dgvDISBS.SelectedCells, so it needs the same change. A test should select several cells in one row and check that the delete runs once for that row's ID.